The tool database entity classes still use Entity Framework types from the old System.Data.Objects.DataClasses namespace, which comes with the .NET Framework. Those types don't exist in the Entity Framework 6 assembly the project is moving to. Until this is fixed, the entities won't compile against EF6 and won't work with its ObjectContext and relationship tracking. Every entity, including the TlOpParams navigation collection, should build against EF6 and behave exactly as it does today.

Right now this file imports System.Data.Objects.DataClasses. The TlOpParams navigation property is declared as System.Data.Objects.DataClasses.EntityCollection<TlOpParams>. Its getter casts this to IEntityWithRelationships and reads the collection from RelationshipManager.GetRelatedCollection for "ToolDatabaseModel.FK_TlOpParams_0_0". Its setter ignores null and passes any non-null value to InitializeRelatedCollection. In EF6 these types live under System.Data.Entity.Core.Objects.DataClasses, so every reference to the old namespace breaks once the project builds against EF6. The fix is to retarget the using directive and each fully qualified name to the new namespace.

I'm keeping the fully qualified names rather than shortening them to rely on the new using. That keeps the edit to a plain namespace swap and matches the fully qualified style in TlManufacturer, TlLocator and TlMatrix4x4, which get the same retargeting. Getter and setter logic, the relationship name, the role name and the null guard all stay as they are. Any remaining entity classes and the context, plus any code that uses ObjectContext or EntityKey, probably still need the same update, and I'll have to check the model metadata too. A test should load an entity, read TlOpParams, and confirm the related rows come back through the EF6 RelationshipManager. It should also pin down that assigning null leaves the current collection unchanged.